Loading entities fails when an entity name exists in both the file and the database. The database copy should be ignored so loading finishes instead of throwing. Separately, asking for entities by an exact name with no match returns a list holding a null, which later breaks UpdateQuery. For no match, the list should come back empty.

Entities come first from the file and then, when Db.CapMdbActive and dEntity are set, from database rows. Both sources go into the same sorted list s through AddEntity. A database row whose name was already loaded from the file makes SortedList.Add throw, and that aborts the whole load. I want the file copy to win, so before building the entity I check s.Contains(name) and skip the row. That is cheaper than catching the exception and avoids calling NewEntity for nothing. It also keeps the file's version in s and in list.

In GetEntities, a name without "*" adds whatever GetEntity returns, and that can be null. UpdateQuery then passes the null on to DbEntity.UpdateQuery. If I add only non-null results, a miss gives an empty list, which matches how the wildcard branch behaves when nothing is found. Callers that index aList[0] without a count check probably need a look. Tests should cover three cases: a name present in both sources loads once with the file's entity, an exact-name miss yields an empty list, and an exact-name hit yields one entity.